Clearing a run's search results does not remove everything the run produced. Identification and dependent-peptide files are written under one set of query types, but the cleanup deletes under another, so isotope-triggered and peak-triggered result files are probably left behind and can be picked up by a later run. The cleanup should remove exactly the files the run writes, and the query type names should say what each query is for.

The cleanup in this method builds paths from Filenames.Suffix.Dep, Iden and IdenFrf with QueryType.Normal, Match and Psm. The run layer, though, opens its files with Normal, IsotopeTriggered and PeakTriggered: Iden for all three, IdenFrf and Dep only for Normal and IsotopeTriggered. Unless the suffix helpers map Match and Psm to the same strings, which still needs a look, the isotope and peak files never get deleted. Having several overlapping names for the same queries is what let the two places drift apart. So rather than patching the cleanup to use the run layer's names, I am settling on one set of names for the three queries, Multiplet, Isotope and Peak, and using it everywhere: the enum, the suffix helpers, the run layer's constructor and its getters (GetIdentifications, GetIdentificationsAif, GetPeptidesByScanNumber), the Identifications class, and this cleanup.

Here the cleanup should mirror what the run layer creates. That means Dep and IdenFrf for Multiplet and Isotope only, since there is no peak variant of either, and Iden for all three. The Requant and IdenSp deletions and the runLayer.Dispose call stay as they are. Every other use of the old enum members has to be renamed, and any persisted query type value should keep its meaning. A test should create a run layer, let it write all of its identification and dependent files, run this cleanup, and check that none of them remain under the base path.